Base64-encoded attachment bodies are decoded with whatever the machine's default code page happens to be before the text is written out as Shift-JIS. On a non-Japanese system the Japanese text comes out garbled. Decoding should give the same correct result whatever the system locale is.

Right now, in both attachment-writing paths in Module_Main, the code converts charBody with Convert.FromBase64String. It turns the bytes into a string with System.Text.Encoding.Default.GetString and writes that string through a StreamWriter built with enc. The comment says enc re-encodes to Shift-JIS. Encoding.Default follows the host's system code page. The code was probably written on the assumption that it is 932, and that only holds on a Japanese machine. Anywhere else, the Shift-JIS bytes are misread before they are written back.

The fix is to ask for code page 932 by name at both call sites with Encoding.GetEncoding(932), and to reword the comment to match. I'm not changing enc or the writer. One edge case still needs a look: on newer .NET runtimes, code page 932 may need a provider registered. Probably this targets .NET Framework, where it is built in. A test should decode a known Shift-JIS base64 payload while running under a non-Japanese default code page and check that the output file bytes are identical to the input bytes.